Using the soccer title user control's lock or timer before the control has been shown for the first time fails, because its live-scores timer only exists after Load has run. The control should be usable, including Locked, from the moment it is constructed, not only after it is displayed.

Right now the liveScoresTimer is created in UCSoccerTitle_Load, stopped and with no period, so it fires only when Change is called, and each pass arms the next one. Load also sets isLocked to true, leaving the control locked until Render runs. The trouble is that Load fires only when the control is first shown. Any code that touches the timer earlier finds a null field, and that probably includes the Locked property, which I expect calls Change on it. A parent that builds the control and sets Locked before displaying it would then fail.

The simplest fix is to build the timer in the constructor right after InitializeComponent, with the same callback and the same Timeout.Infinite due time and period, and to keep only isLocked = true in Load. The scheduling comment moves to the constructor with it. I could instead guard every use of the timer with a null check, but then calls made before the first show would be silently dropped. I still need to check whether a disposal path assumes the timer may be null. A test should construct the control, set Locked without showing it, and expect no exception and no callback firing until Change is called.